In the drawing screen, tapping a colour widget selects the marker colour, but nothing says which colour it is. Children using the drawing stage should hear the colour's name spoken when they pick it, for example "green" for the green widget, so that colour choice also teaches the colour names.

Today the drawing GUI test builds a scene with the settings object and a SpriteGUIController. It checks that tapping a widget takes its colour from the widget's name, that the tapped widget wobbles, and that the eraser widget sets MarkerIsEraser. No voice plays on a colour tap. The colour already comes from the widget name, so the same name can pick the voice clip to play. The audio should go through the scene's AudioBundle, as other voice lines probably do, and not through a separate audio source on the GUI controller.

The test scene now needs an AudioBundle on a "voices" object. Without it, the tap would probably fail or stay silent. I'll extend the existing colour-and-eraser test rather than add a new one. After the eraser tap, it taps widget 2 and checks that the host log contains "Audio: play GREEN". That pins down both the clip name and that tapping a colour after the eraser still speaks the colour. Whether the eraser tap itself should say anything is still open.